When a cheque deposit is recorded, the accounting entry it posts does not follow the conventions used by the rest of the accounting code. The entry header's type and each line's Debe/Haber side are taken from a separate set of codes. The line sides should be the same letters the contabilidad side writes for every other entry, and the header should be marked as an ordinary entry. The bank debit line and the cheque credit lines must be stored like any other entry, and the debit/credit balance check must keep classifying each line correctly.

Today the deposit routine sets ASI.TIPO_ from (short)SASI.ACCION and sets DAS.TIPO_ to (short)SASI.DEBE for the bank line (account CueBan, amount MonTot) and to (short)SASI.HABER for each cheque row. It then adds each line's MONTO_ to MonDeb or MonHab by comparing DAS.TIPO_ with (short)SASI.DEBE. The side of a DETASIENTOS line is probably a letter, the one BE_Contabilidad writes, so a numeric code cast from SASI does not fit. The header type should be the ordinary-entry kind from the shared listing codes in FuncionesComunes.

I'll take the Debe/Haber values from one shared place on the Entorno, with Debe at index 0 and Haber at index 1, and no literals or local constants inside the routine. That way tesorería cannot drift from contabilidad. The key point is to change the assignments and the comparisons together. If a line is set to the new Debe value but still compared against the old SASI code, every line falls into MonHab and the balance check fails on every deposit. The same DAS object is reused for every line, with REGLON_ incremented for each cheque row, so every line gets the same treatment.

Other places in BE_Tesoreria that still use SASI probably need the same conversion, and I should check them. A test should post a deposit with two cheques and check three things: the bank line is stored with the Debe side and MonTot, and each cheque line with the Haber side, its MONTO and the line number after the previous one. MonDeb must equal MonTot and MonHab must equal the sum of the cheques. The header must carry the ordinary-entry type.